This class's attribute lookup and drag callback call helpers with opaque names, kqr, kqq and gku, so the code can't be read without chasing each one. They should be called by names that say what they do, matching the rest of the drawing code, and behaviour must stay the same.

Right now GetAttributeIndex calls AttributeNames.kqr to find a name's position in the table. GetAttributeName calls AttributeNames.kqq to fetch a name for indices from 17 up to but not including 18. When a dragged owner matches a switch case, the drop handler calls ScriptModule.gku with the case's callback name and the owner's key. Those names say nothing about what the calls do. The same helpers are being renamed to IndexOf, GetName and RunScript across the sibling drawing, case and window classes, so this file has to follow or it stops compiling.

This is a pure rename. I leave the offset of 17, the range check and the single-element argument array alone, because the index arithmetic is the fragile part and the comments tie it to the base count. I'm not redesigning these signatures or wrapping them, since every caller moves in step. To test it, I'd check that the attribute name round-trips through index 17, that 16 and 18 fall through to the base, and that the drop callback still receives only the owner's key, including when the case matched through the fallback.